Site settings can be loaded from the database, but nothing writes changes back. An admin who edits them has no way to persist the result, so the edits are lost. We need a way to save a site's settings through the data provider layer.

This SQL provider already reads settings. GetSiteSettings takes a settings ID and returns the stored XML. Nothing in the region writes it back. The configuration layer is getting a static Save that serializes SiteSettings to XML and hands it to CommonDataProvider.Instance(). It then evicts the cached entry. So the abstract provider needs a SaveSiteSettings(int, string) method, and this SQL implementation must override it, otherwise the class won't compile.

I'll follow the same shape as the other provider methods. I open a connection from GetSqlConnection inside a using block and build a stored-procedure command named with databaseOwner, wl_SiteSettings_Save. It takes @SettingsID as Int and @SettingsXML as NText, since the XML can be long. Then I call ExecuteNonQuery. Whether the procedure inserts or updates an existing ID is up to the procedure, and I still need to check that it exists and handles both cases. A test should save settings and then read them back through GetSiteSettings. The XML should come back unchanged, and the cache should be refreshed after the save.